The purchasing movement types screen does not work against our MySQL database. Reading the list builds SQL-Server-style bracketed column names and filters on branch and module columns that the purchasing movement table probably does not hold. Saving an edited type also emits bracketed column names. The list should show every purchasing movement type with a code above zero, together with the next folio that the working branch has for it in the purchasing module. Types that have no folio yet must still appear. Edits should save cleanly on MySQL.

Today GetSentenciaSelect builds its statement by selecting ListaCampos from TableName with a WHERE on [Empresa] equal to the working branch code, [TipoMódulo] equal to MóduloCompras, and [ccm_cod]>0. It passes that to Funciones.GetSentenciaSelect with ServidoresEnum.MySql. GetSentenciaUpdate also writes [ccm_cod], [ccm_nom], [ccm_abr], [ccm_tip] and [ccm_rep] in square brackets, and finds the row with [ccm_cod]=@ccm_cod_Original. MySQL does not accept square brackets as identifier quotes, so both statements fail. Beyond that, the branch and module filter belongs to the folio, not to the movement type. The next folio per branch, module and movement is kept in the folios table, keyed by fol_suc, fol_mod and fol_mov.

So the read should start from the movement table, keep the ccm_cod>0 filter, and attach the matching folio row. I am using a LEFT JOIN on folios with fol_suc equal to the working branch code, fol_mod equal to MóduloCompras, and fol_mov=ccm_cod. An inner join would hide any type that has no folio row yet for this branch, and a new branch could then see no purchasing types at all. Putting the fol_suc and fol_mod conditions in WHERE would have the same effect, which is why they belong in the ON clause. The branch code is a string concatenated into SQL, so I quote it and run it through MySqlHelper.EscapeString. I quote the module constant as well, since the purchasing document select in the sibling class now quotes it the same way.

For quoting identifiers, I could switch to backticks, but the ccm_ and fol_ names are plain and not reserved, so bare names are enough. They also match how the other MySQL statements in the project read. The update keeps its structure: only changed columns go into SET, the trailing comma is trimmed by one character, and the row is still located through @ccm_cod_Original, so a changed code updates the right row. I am only dropping the brackets there, and I will fix the comment example to match.

Some things still need a look. Funciones.GetSentenciaSelect appends whatever Parámetros carries. The statement keeps its own WHERE and a trailing space, as before, so an extra filter probably still composes as an AND, but I should confirm that. The default Estructura.ListaCampos may need the folio column (for example fol_sig or whatever folios calls its next value) so the screen can show it. Any ambiguous column name between the two tables would also surface now that there is a join. With no folio row, the folio columns come back NULL, and the reader filling the record has to tolerate that. I also need to check that callers do not prefix columns with the old bracketed form in their own Where clauses.

A test should assert several things about the generated select. It contains no square brackets. It joins folios with the escaped, quoted branch code and the quoted purchasing module. It keeps ccm_cod>0. Against data, a type without a folio row should still be returned, with an empty folio. For the update, the test should assert bracket-free SET assignments for exactly the changed fields, no trailing comma, and a WHERE on ccm_cod=@ccm_cod_Original. Changing the code should still update the original row.